In the calendar definition editor, a calendar that has been deleted but not yet committed comes back into the list when the calendars are reloaded. If the deleted calendar was the default, it also stays set as the default. Deleted calendars should stay out of the list, and deleting the default calendar should clear the default.

The reload method clears `Calendars` and refills it from `DbObject<Calendar>.All()`. A calendar the user has deleted is only queued in `CalendarsToDeleteOnCommit` until commit, so the database still returns it and it reappears. The fix is to skip any loaded calendar whose Id is in the pending-delete queue. I match by Id because the queued instance may differ from the freshly loaded one, which is the same reasoning the existing code already gives for finding the default. Filtering by Id also keeps the default-matching logic after it from picking up a deleted calendar.

In the delete path, removing a calendar from the list leaves `DefaultCalendar` pointing at it. I clear the default when it is the same instance, or when a stored calendar shares the default's Id. I leave new calendars out of the Id comparison, probably because unsaved ones may not have a meaningful Id yet. Tests should cover three things: delete a stored calendar, reload, and check it is missing. Delete the default, by instance and by a different instance with the same Id, and check the default becomes null. Delete a new calendar and check that an unrelated default is not cleared.